Polling a receipt from the test center service hides server faults. When the service answers with a fault, the response carries no receipt, so the poll returns null. A caller then cannot tell a failed call from a receipt that simply is not ready yet, and it may keep polling forever. Fault details are only attached when a receipt happens to come back, which in practice does not happen. Polling should report a fault clearly, with the fault's reason, so that callers stop waiting and can show or log what went wrong.

Right now `PollReceipt` calls `proxy.PollReceipt`, casts the response data to a `List<Receipt>` with `as`, and takes the first item. If that yields null, it returns null straight away. Only after that does it check `genericResult.response.HasFault`. In that case it pulls the header under `GetFaultKey()`, casts it to `FaultException<AdminStudioServices.BaseAdminStudioFault>`, and adds the message, origin and stack trace to the receipt as three error `TransactionMessage`s.

A fault packet holds no receipt, only the reason under the fault key. So the null check always returns first, and the fault branch is effectively dead. The fault is swallowed and looks exactly like "nothing yet". The typed cast is also fragile: it assumes the header holds that exact generic fault type.

I'll check `HasFault` right after the proxy call, before any receipt extraction. If it is set, I'll throw a plain `FaultException` whose reason is `Convert.ToString` of the header value. Throwing is better than attaching messages to a receipt, because there is no receipt to attach them to. `FaultException` is also what WCF callers already expect to handle. Converting to a string avoids depending on the header's concrete type. A null header value becomes an empty reason rather than a crash. The non-fault path stays as it is: an empty or mistyped data list still returns null.

With the old fault branch gone, the `ComplianceSvcReference` import and the `PluginInfo` alias are no longer used here, so both go. Callers of `PollReceipt` probably treat null as "keep polling", and they still need a look to make sure they catch or propagate the new exception sensibly rather than crashing a polling loop.

A test should pin down three things. A fault response throws a `FaultException` whose reason matches the header text. A normal response still returns the first receipt. An empty response still returns null.